The stage export panel builds and splits file paths with a hard-coded backslash. This breaks when the tool runs on a platform whose directory separator differs, and it is fragile besides. Repairing a missing TSD path from the project directory and deriving the default export name from the TPD path should both work with the platform's own separator.

Right now, when a TSD file listed in TheProject.TSDs is missing, the panel takes its file name and glues it onto Model.ProjectDirectory with a literal "\". If it finds the file there, it repairs the project entry. In btnFile_Click, the default name comes from splitting TheProject.TPDFilePath on "\", keeping the last piece and dropping four characters for ".tpd". Both places assume Windows separators. On another platform the concatenation gives a wrong path, and the split returns the whole path as one piece. Path.Combine joins the parts correctly and handles a ProjectDirectory that already ends in a separator, so I'll use it for the first case. For the second, I'll split on Path.DirectorySeparatorChar.

I'm keeping the Split/UBound approach, not switching to Path.GetFileNameWithoutExtension. That keeps the current behaviour where a name of four characters or fewer stays whole. One catch: on Windows a path typed with forward slashes won't split on DirectorySeparatorChar, so it's probably worth a test. Tests should cover repairing a relocated TSD and the default name derived from a TPD path like "C:\jobs\site.tpd".